The cleanup helpers in the CashbookWrapper classes have meaningless names like llq and llr, so nobody can tell from a Dispose(bool) override which path frees the native object on explicit disposal and which runs from the finalizer. They need descriptive names so the cleanup logic can be read and reviewed.

In this wrapper, Dispose(bool disposing) calls llq when disposing is true and llr otherwise. llq only forwards to llr. llr reads FilterBo into a local, sets FilterBo to null, and frees the native GeneratePaymentSessionFilter only if the pointer was not null, so a second call does nothing. The names say none of this, and the same pattern repeats across many classes. I am renaming llq to DisposeNative and llr to FinalizeNative, which matches what the doc comments already say. I'm keeping the behaviour exactly as it is: DisposeNative still delegates to FinalizeNative, and the null-and-free order stays the same.

The same naming has to be applied to the sibling wrappers, meaning the query, payment options, new payment, bank account and dunning letter classes. Callback holders get DestroyCallback and FinalizeCallback instead. Because the methods are private, no outside caller depends on the old names, though the build still needs a check for any leftover references. Tests should confirm that disposing twice, and disposing followed by finalization, each free the native filter only once.